The two lookup routines that turn an item's name into its ID and its ID back into its name each keep their own list of which table, ID field and name field belong to each kind of item (company, department, door, reader and so on). The two lists must be kept in step by hand. When a kind is added or a column renamed, one list can easily be updated and the other missed, so the two directions quietly disagree. I want one place that defines these kinds for both routines, and I want every existing kind to behave exactly as it does now.

Today getID and getName each open with a Select Case that fills strTable, strIDField and strNameField for a given strKind. Each then builds an OleDbCommand that selects one field where the other equals a parameter. If strDeviceID is not empty it appends " AND DeviceID = ?" with a second parameter, and it returns FirstValue(cmd). The only difference between the two is which field is selected and which is matched. Most of the kind table is written out twice, word for word. getName also has a few extras: "Device" returns early through getFieldValue keyed on strDeviceID, and "Area" and "Floor" map to DoorLocationArea and DoorLocationFloor on System_Device_Door. getID has a "Device" row that getName never reaches, because getName returns before that row.

The problem is only duplication. The queries are right, but nothing ties the two kind tables together, so they can drift apart. I want one function that returns the table, ID field and name field for a kind, and Nothing for a kind it doesn't know. I also want one function that runs the parameterised select for a table, a result field, a key field, a key value and an optional device ID. getID then asks for the ID field by name, and getName asks for the name field by ID, using the same row with the two field arguments swapped.

I also thought about merging getID and getName into one routine with a direction flag, or about keeping a module-level Dictionary of kinds. A flag would change the public signatures, and callers elsewhere probably rely on the two names. A dictionary needs setup and brings little for thirteen fixed rows. A small function with a Select Case that returns a three-element string array keeps the file's current style and adds no state.

Some details must survive the move. In getName, "Device" has to keep returning getFieldValue on strDeviceID before the shared table is checked. If it fell through, it would start matching DeviceID against strID, which is a different query. "Area" and "Floor" stay in getName only, and I run them through the shared query helper so the DeviceID filter still applies. getID with "Area" or "Floor" must still return "", and it will, because those kinds stay out of the shared table. An unknown kind returns "" in both directions, as it does now. The parameter names change to a common "@Key", but OleDb binds "?" placeholders by position. The order stays key first, then DeviceID, so binding is unchanged. The query helper should end the way the old code did, by returning FirstValue(cmd), so empty-result handling doesn't change.

Nothing outside this module should need to change, since getID and getName keep their signatures. Still, it is worth a look at whether anything else in the project keeps its own copy of these kind-to-table mappings and should use the shared one.

A test should go through every kind in both directions against a small database. For each kind it should check that getName(getID(name)) gives back the name, both with an empty device ID and with a real one that narrows the match. It should also cover getName for "Device", "Area" and "Floor", getID for "Area", and an unknown kind in both routines, which must return "". For EntryReader and ExitReader it should check that the ID comes from DoorEntryReader and DoorExitReader, not DoorID.